After the account list comes back, its size is stored in the same variable used for the response count, which makes the empty check, the "Number of Accounts" line and the output loop hard to follow. The account count should be clearly its own value. Output must not change.

Right now the code casts `response.Detail` to `IAccountRetList` and overwrites `responseCount` with `accountRetList.Count`. That value is used three times. The `< 1` check shows the "No accounts on file." box and exits. The value is also added to the "Number of Accounts: " line, and it bounds the loop that appends each account's `FullName` to `outputFile`. `responseCount` is probably declared and set earlier to count responses in the message set. Reusing it means one name stands for two different things. I could rename `responseCount` everywhere, but that would muddle the earlier response logic. A new local, `accountCount`, keeps each meaning separate.

This is a rename only. The comparison, the message text, the exit call and the loop bounds stay the same. The unchecked cast of `Detail` stays as it is too. I still need to check whether `responseCount` is used anywhere else. If nothing reads it after its first assignment, it may warrant a look or cleanup. A test should confirm two things. First, the output file still holds the count line followed by one full name per account. Second, an empty list still shows the message and exits.